Several native bindings on Module1 have short, opaque names: fhl, GameDocData, fep, ene, dzv, and the type std.gj. Editor code and test helpers are hard to read, because nobody can tell what a call does without looking it up. Each binding should carry a descriptive name. Behaviour stays unchanged, and the test helpers should use the same names.

The helpers in TestUi reach the editor through Module1.fhl, which turns a std.NativeString into a C string for new string, and through Module1.GameDocData, which returns the current MapDocument pointer. The save action, the map editor, the resize form and the play form call the same bindings. They also call fep to localize "#..." keys, ene to show a message box, and dzv to get the editor configuration. The names say nothing about purpose, and "GameDocData" hides that it is the map document. I am renaming them to GetCString, GetMapDocument, LocalizeUI, ShowMessageBox and GetEditorConfig, and std.gj becomes std.LoadResultVector.

This is a pure rename, so signatures and behaviour stay the same. Call sites must change across every file at once or the build breaks, and that includes the test helpers S and Doc. I am not adding aliases for the old names, because keeping both would leave the confusion in place. The existing UI tests should keep passing unchanged. That is the real check, along with confirming that no old name still compiles anywhere.